ElectricSoldier skips its death dialogue and end-of-solid handling based on whether it is a mini boss. The real rule is that assistant enemies should not run this flow. Mini bosses should get the normal dialogue handling, and assistants should not.

Right now OnFinishDie runs the death dialogue only when m_EnemyType is not EnemyType.MiniBoss and either there is no m_EnemyController or this soldier is the controller's lastDeadEnemyTransform. Otherwise the soldier goes straight to Solid. OnFinishSolid has the same MiniBoss guard before its own lastDeadEnemyTransform check. The exclusion is keyed to the wrong category. A soldier acting as a helper should stay silent, while a mini boss should behave like a regular last-dead enemy. I'm swapping both guards to EnemyType.Assistant and updating the comment so it says the same thing.

Both methods need to change together, or die and solid fall out of sync. Assistant has to exist as a value in the EnemyType enum. Spawners or prefabs that currently mark helper soldiers as MiniBoss probably need retagging, and I still need to check where the type gets set.

A test should confirm three things: an Assistant that dies last gets no dialogue, a MiniBoss that dies last gets dialogue, and the no-controller case still runs the dialogue for non-assistants.